The status indicator code that shows Acknowledged, Received, Sent or Commanded is cluttered with casts that add nothing, which makes it harder to read and review. I want it cleaned up as part of a wider pass over redundant casts in the interface code. The indicator must look and behave exactly as it does today.

Right now, each branch sets the prefixed status text, casts `background` to `Control` to assign `Background`, and then makes it visible. Acknowledged uses `Brushes.LimeGreen`. Received, Sent and Commanded use `Brushes.LightGray`. The checks run in that order and each one returns early. The cast compiles today, so `background` is probably already declared as a type that exposes `Background` directly. If so, the cast is just noise, and I can assign to `background.Background` without changing what happens. Before dropping it I need to confirm the declared type, because a more general type, such as a base class of `Control`, would stop this from compiling.

I'll leave the branch order, the brushes, the text and the visibility handling as they are. This is the same cleanup I'm doing elsewhere with casts. A test should check that each flag state still gives the right text and brush, and that Acknowledged still wins when several flags are true.